When a pile has a base location of top or bottom, the elastic zone around its base should be measured from the base node. Today it is measured from the whole pile edge, so mesh nodes along the full pile length fall inside the zone and get treated as base nodes. That distorts base-region behaviour for embedded piles.

When the pile's BaseLocation is not None, the code picks bseNod: NodBgn of pleEdg for a Bottom base, otherwise NodEnd. It then loops over the elements of every non-"Empty" domain and their STR nodes. Each node's scaled coordinate is tested against pleEdg.DistanceToPoint, so the distance is to the nearest point anywhere on the edge. bseNod is chosen but never used, and the comment even admits this. A node halfway down the pile therefore counts as within the radius of the base. I'll switch the call to bseNod.DistanceToPoint with the same out cntPnt, and update the comment to match.

The radius logic stays as it is: a circle zone uses ElasticRadius, and otherwise GetReqv is evaluated at cntPnt, which now becomes the base node's position. That seems the right reference point. I still need to check that FENode or the node type really provides DistanceToPoint with an out point. A test should place nodes beside the pile shaft far from the base and confirm they are excluded, while nodes near the chosen end, top or bottom, are included.